Several names in the migration startup service describe the wrong thing, which makes the migration flow hard to follow and easy to misuse. The first value returned by the server migration is held in a variable called `timelineId`, although it is passed to `SetPrimaryServer`. `ReadChangeLogsByFolder` names its parameter `groupId`, but callers pass a source timeline id. The group lookup is named as if it matched by name, although it matches by key hash. Please rename these so they say what they hold. Migration behaviour must stay exactly the same.

The migration code works, but its names point readers the wrong way. `MigrateServers` returns a tuple whose first item is handed straight to `migration.SetPrimaryServer`, yet the local holding it is called `timelineId`. Anyone following ids through the migration would think a timeline id is being used as a server id. The right name is `primaryServerId`. `ReadChangeLogsByFolder` has the mirror-image problem. Its parameter is `groupId` and is passed on to `sourceReader.GetFolders`, but its caller in `BuildChangeLogAsync` passes `sourceTimeline.Id`, so it should be `timelineId`.

The group lookup on the usage context is called `FindGroupNamed`, but its body compares `group.Key` with a key hash. It sits next to `IsMissing(string keyHash)`, which uses the same comparison. Renaming it to `FindGroup` removes the false hint that it matches by name. The method group is used in the `groupKeys.Select(...)` loop, so that call site needs the new name too. I also need to search the project for any other callers. While I am in `BuildChangeLogAsync`, I want to fix its locals as well. `activityMap` actually holds the folder id map, `timelineMap` and `tagMap` are really group-list maps, and `index` and `total` are activity counts. Their names should say so.

There is one non-rename edit. The `(object)` cast on `sourceValue.Value` in `settings.Add` looks redundant. Dropping it is only harmless if `Add` has no overload that an `int` argument would now bind to instead. I need to check the signature of `Add` before removing the cast, so the stored setting keeps the same value and type. Apart from that, the conditions stay as they are. The `HasValue && != 0` guard, the `!servers.Any()` early return and the `First(IsSyncNotPaused)` selection are untouched. The `First` inside `FindGroup` still throws if the hash is absent, exactly as before.

Since nothing should behave differently, existing migration tests are the main check. If there is room, a test worth having would confirm that the primary server id from `MigrateServers` reaches `SetPrimaryServer`. Another would confirm that the sequence value is still written to settings under the same key with the same numeric value, which pins down the cast removal.